The code carries explicit casts that convert values to the type they already have, such as `ulong` block identifiers when writing node entries and `uint` results from little-endian reads. They add noise and analyzer warnings. I want them gone so the build is clean, without changing any bytes written or read.

When `PstAenderung` writes a node entry, it fills a 32-byte buffer. It puts `e.Nid` at offset 0, `e.BidDaten` at 8, `e.BidUnter` at 16 and `e.NidEltern` at 24, then hands the buffer to `_nbt.Setze`. The two block IDs are cast to `ulong` before `WriteUInt64LittleEndian`. They are probably already `ulong`, or at least unsigned, so the cast does nothing and only triggers the redundant-cast diagnostic. The same pattern shows up in `PstLtp`, where `ReadUInt32LittleEndian` already returns `uint` and gets cast to `uint` again.

I drop the casts rather than suppress the warning, because suppressing would keep the clutter. One thing I still need to check is the declared type of `BidDaten` and `BidUnter`. If either is a signed `long`, removing the cast stops the code compiling. I would not want to change the field type just to silence a warning. The written layout must stay identical. A test should write a node entry with large block IDs, including values with the top bit set, and check that the bytes at offsets 8 and 16 match exactly.